The Aux Image window only half works with the main File menu. Save and the zooms act on it, but Print Setup, Print Preview and Print do nothing when it is the active window, and its toolbar Print button is unavailable. Saving is also surprising: the format comes from the filter picked in the Save dialog, not from the name typed. Typing "scan.jpg" while the KIM filter is selected gives a file whose contents do not match its name. The Aux window should print and preview like an image child window, and the format it saves in should follow the file name's extension.

Today `m_mnuImageWindow_Click` handles the Aux window only for zooming and saving. Its branches check `pChild != null` for the print work and `pAux != null && bSave` for the Aux save. So Print Setup, Print Preview or Print with a `FormImageAux` active matches no branch and quietly does nothing. When the Aux window does save, the format code comes from `new int[] { 0, 6, 8 }` indexed by the dialog's `FilterIndex`, clamped into range. That ties the format to the dropdown, not to the name the user types, so a mismatch between the two writes a file in the wrong format.

I want the format to follow the name's extension. I take it with `Path.GetExtension`, lower-case it with `ToLowerInvariant`, and map ".kim" to 0 and ".jpg" or ".jpeg" to 6. Everything else maps to 8, the same BMP code the filter table used. A name with no extension, or one the filter string does not cover, therefore becomes BMP. I still need to check whether the dialog adds a default extension; `AddExtension` is true by default, so an empty extension may rarely reach this code. Keeping the filter index and trying to reconcile the two would leave ambiguous cases.

For printing I would rather not duplicate the `CPrintOptions` block. I return early when neither `pChild` nor `pAux` is set, so the later branches can assume one of them exists. The zoom branch then drops its redundant `pAux != null` checks. The child's Save stays first. The dialog-based Save now handles only the Aux case, and the final `else` does Print Setup, Preview and Print for either window, using `pChild.CurrentImage` or `pAux.CurrentImage`. I still need to confirm that `FormImageAux` exposes a `CurrentImage` suitable for `ImagePreview` and `PrintImage`; if it does not, it has to be added. Print Setup needs no image, so it goes straight to `DisplayPageSettings`.

The menu code only helps if the items can be clicked. In `FormImageAux`, `EnableOrDisable` has to enable the File menu's print entries along with Save and Save As, and toolbar button 2 (Print) along with 1, 4 and 5. Its summary comments should say so too. In the other disable path, clearing `m_NewMenuItem.Checked` keeps the Window menu check from lingering there.

A test should save from the Aux window under names ending in ".KIM", ".jpeg", ".jpg" and ".bmp" and confirm the format code passed to `SaveImageToDisk` is 0, 6, 6 and 8. It should pass a mismatched filter selection to show the extension wins. It should also show that Print Preview and Print with the Aux window active reach `CPrintOptions` with that window's image. A child window should still save through `SaveImage` and print its own image, and a click with no image window active should do nothing.